Code that names types as System.Something, such as System.IDisposable or System.ObjectDisposedException, fails to compile or binds wrongly once a System segment exists inside the ValneLio namespace tree. The tray icon cache and similar classes must keep building and behaving as before.

TrayIconImages lives in ValneLio.Windows.Tray and names two framework types with a partial qualifier: it implements System.IDisposable, and Icon guards with System.ObjectDisposedException.ThrowIf(_disposed, this). Inside a namespace, the compiler looks up a leading System identifier from the innermost enclosing namespace outward. So if a namespace named System sits anywhere along ValneLio.Windows.Tray's ancestry, which is probably the case now, that namespace wins, and IDisposable is not found there. I could rename the project namespace or add a using alias, but qualifying with global:: is the narrowest fix. It points straight at the root System namespace and changes no behaviour. Adding using System at the top would not help, because qualified names like System.IDisposable are still looked up through the enclosing namespaces.

The same pattern shows up wherever System.X is written inline: PopoverViewModel, InlineMarkdown, TesseractNative, MicrophonePrivacy, CngX25519, UpdatePreferencesStore and others. Each needs the same global:: prefix. Plain using directives at the top of a file are unaffected. A test should check that after Dispose, Icon still throws ObjectDisposedException, and that cached icons are still reused per (frame.Image, darkTaskbar, size) key.